The overtime approve in/out map view model no longer compiles with the rest of the app. The extension helpers it relies on are not in scope. The approve detail page has no place on it to hand over the day's actual check-in and check-out times. Its constructor passes an argument that the base view model probably no longer takes. It needs to build again and carry those times.

Right now OvertimeApproveInOutMapViewModel chains to its base with base(null). It has CheckOutTime, the in/out JObjects and the map command, but nothing for the attendance times the approve detail page finds for the day. It also lacks a using for ObveRia.Extensions, where the shared list and collection helpers are probably now consolidated. The same fix is going into many other view models and pages that previously pointed at stale namespaces such as the DutyRosterService IListExtensions alias.

I'll import ObveRia.Extensions and switch to the parameterless base() constructor, as ClaimRequestViewModel is doing. I'll add ActualCheckInTime and ActualCheckOutTime as plain auto-properties. They hold values handed over by the detail page, and nothing probably binds to them, so they don't need SetProperty like CheckOutTime does. The approve page and frmOvertimeRequest both hold an overtimeApproveInOutMap field, and their uses of these properties still need a look. The main check is that the project builds. After that, a value the detail page assigns to these properties should be readable from the view model.